The mission condition check in CoreSystem.Conditions is hard to read because several locals and a parameter have meaningless names. The mission ident is held in a variable called cc, the story case number from the lookup table is num, and checkSceneLog takes a parameter named t. Readers of this long branching method have to trace each use to learn what it holds. I want clear names that say what each value is, with no change in behaviour.

The method casts its argument to DataSet.MissionDataSet and copies post.ident into a local named cc. That local is then used only in the validity check, which rejects idents that are empty or shorter than two characters. Inside the "s"/"t" branch, a local named num receives the value from Dict_stroy.TryGetValue on the trimmed display, and that value drives a large switch whose cases are story steps. checkSceneLog(string t) just forwards to RootManager.DefaultNodeEventClass.checkSceneLog. None of these names says what it holds, and the nearby comments already talk about "ident", which makes cc especially jarring.

I am renaming cc to ident, num to storyCase, and t to sceneName. These are pure renames, so the same values flow to the same places. The ident and display checks, the table lookup, the switch cases and the forwarding call keep exactly their current logic. I am leaving the misspelled Dict_stroy alone. It is a static field, and renaming it goes beyond local cleanup and would need a look at whether anything else refers to it. The same holds for the method name checkSceneLog itself.

The only part visible outside the file is the parameter name on the public checkSceneLog. Positional callers are unaffected, but I still need to search for any caller that passes the argument by name as t:, because that call would stop compiling. No new test is needed beyond confirming that the project builds. Existing condition checks should return the same results for known mission idents.